Escalation under the anytime-valid gate is backwards. When exculpations outweigh the direct evidence, the node skips the certificate requirement. When direct evidence alone justifies escalation, it still has to pass the certificate. Separately, a signal with an older timestamp can move a node's LastSeen backwards. Both need fixing so escalation decisions and recency tracking stay trustworthy.

In the gate, `exculpationEarned` is true when `node.PreTaintLogOdds < 0.0`. The comment explains that as "exculpation already outweighs positives", and that case then bypasses the certificate. That is inverted. The bypass should apply only when the direct, pre-taint evidence is enough for escalation by itself. So the condition becomes `PreTaintLogOdds >= 0.0`, and I reword the comment to match. Zero counts as sufficient. The other path, `eValue >= AnytimeValidCertificate.Threshold(0.001)`, stays as it is. The boolean name now reads oddly, and renaming it is worth considering.

In signal ingestion, `node.LastSeen = now` runs unconditionally. If signals arrive out of order, recency goes backwards. I guard it so LastSeen only advances.

Tests should cover three cases. Negative pre-taint log-odds with a low e-value must not escalate. Zero or positive log-odds must pass without the certificate. An older signal must leave LastSeen unchanged.